The assignment group grid only validates the first row of a save. If several rows are added at once and a later one duplicates an existing group name, it is saved anyway. Renaming several rows validates only the first. Deleting several groups checks only the first key for use by review assignments, so a group that is still in use can be deleted when another key comes first. Every row the save will write or delete should be checked, and the save should be refused with the usual message if any row fails. Otherwise bad data and broken references get in.

The add, update and delete handlers for the assignment group grid each read one row and decide from it. On add, the handler calls CheckAssignmentGroupExist once for the group name it has already read from the first added row, then acts on bExists. On update, it calls MoveNext on the UpdatedRows enumerator once and takes gcAGKey and gcGroup from that row. It loads the group by key and, if the name changed, checks for a duplicate, then calls CheckAssignmentGroupInUsed. On delete, it checks CheckAssignmentGroupInUsed for the single AssignmentGroupKey it has loaded. The base add, update and delete that run afterwards probably work on every row in the grid's added, updated or deleted collections. The validation therefore only covers a one-row save, and the grid allows more than that.

The fix is to run the same check for every row and stop at the first row that fails. On add, the enumerator is already on the first row and sGroup is already read. So after the existing check, I loop while the result is a success, bExists is still false, and MoveNext finds another row. Each pass reads that row's gcGroup and checks it again. On update, the single-row body goes inside a while loop. The loop keeps going only while oResult is a success and neither bExists nor bAssgInUsed has been set. The per-row body stays the same: a fresh IUseReviewAssignmentGroup, LoadByKey, the rename check only when the name actually differs, then the in-use check. On delete, the first key is already checked through the loaded group. I add a loop over DeletedKeys from index 1 up to Count and check each key with CheckAssignmentGroupInUsed, again stopping on a failure or on the first key found in use.

I could instead collect every failing row and report them all. But the handlers produce one message per outcome through bExists and bAssgInUsed, and one bad row is enough to refuse the whole save. Stopping at the first failure keeps the existing message and flow unchanged. Rewriting delete to loop from index 0 would also work. But the first key has already been turned into a loaded group earlier in the method, and starting at 1 leaves that path alone.

Edge cases: a NoDataFound result on update skips that row's checks, but the loop still continues, because NoDataFound apparently counts as success. On update, a row whose name is unchanged must not trip the duplicate check against its own record, and the AssignmentGroup != sGroup guard still covers that per row. A single-row save must behave exactly as before, and it does, because each loop adds nothing after one row. The loops stop as soon as a flag is set, so a row that passes never clears an earlier failure.

To test this, the script host needs to drive multi-row operations. Add has to accept several rows separated by " + ", and delete has to take several keys, so the runner calls AddRows and DeleteRows and its doc comment is updated. Other handlers with similar loops probably need a look too. Any loop that keeps going after a failed result could hide that failure.

The tests should check these cases. Adding "East + North", where North already exists, must give the "assignment group name already exists" message. Deleting keys 2 and 1, where 1 is in use, must give the in-use message. Afterwards the groups grid must still show 3 rows, which proves that nothing was deleted, including key 2.